The change callback for the attached Source property on AsyncImageLoader has an awkward, redundant name. It should read as the ordinary name for a property-changed handler, so the class is easier to read and follow, with no change in behavior.

AsyncImageLoader registers an attached Source property of type string, and its PropertyMetadata points at a private static callback named OnSourceWithSourceChanged. The handler itself checks whether the target is an Image or a Border and acts on that. Its name repeats "Source" for no clear reason and does not follow the usual On<Property>Changed pattern that WPF code uses for dependency property callbacks. I am renaming it to OnSourceChanged.

This is a pure rename, so the method body and signature stay the same: it still takes a DependencyObject and DependencyPropertyChangedEventArgs. The registration has to be updated in the same edit, because the PropertyMetadata constructor refers to the method by name. The method is private, so the class is probably the only place that uses it, but I should still search the project for the old name before finishing. No new test is needed. The existing behavior, where setting Source on an Image or Border starts loading, should keep working exactly as before, and a build confirms the reference resolves.